The SDK carries members nobody seems to call: a full equality and string-formatting set on GameVersion, and duplicated JSON serialization helpers. I want that dead surface gone so the SDK is smaller and easier to maintain. Ordering comparisons on versions must keep working.

Right now GameVersion defines ==, !=, Equals, GetHashCode (Major * 1000 + Minor) and ToString (Major.Minor) next to the ordering operators. The ordering operators all go through Compare. They stay, since version checks probably rely on them. The equality group only makes sense as a unit: C# warns if == is kept without Equals and GetHashCode, so I drop all five together. Before I do, I have to search every use. If GameVersion is a class, a remaining == would quietly fall back to reference equality. A version used as a dictionary key, or concatenated into log text, would also change behaviour without failing to compile.

The JSON file has the same kind of cleanup. JsonArray.FromJson goes away. The StringBuilder setup copied into JsonObject.ToJson and JsonArray.ToJson moves into a single JsonText.ToJson helper, so both classes share one path. A test should check that both ToJson methods still produce the same text, and that the <, >, <= and >= operators on GameVersion still order versions correctly.